When counting with GS1 scanning turned on, a scanned item that is counted in more than one bin can get its quantity recorded against the wrong bin. For example, if Widget is on the count in A-1 and in B-1 and I pick B-1 and then scan its GS1 code, the quantity may land on the A-1 row instead. The scan should be checked against, and counted in, the bin selected before the scan, so counts stay accurate for items stored in several places. The BindingSources this form creates for lookups should also be released once they are no longer needed.

In the GS1 branch of the count form's scan handling, I set the lot/serial and new quantity fields from the scan and resolve ItemID from comboBoxItem. The form checks dtTest.Select using only ItemID and LotSer, then builds a BindingSource over Table1 filtered the same way and takes bs.Current as drvCount before calling Save. The bin plays no part in either step, so when the same item and lot appear in several bins, Current is simply the first matching row, which is probably whichever bin sorts or was loaded first. The other lookup earlier in the file already filters on ItemID, BinID and LotSer, so the GS1 path is the odd one out.

The fix is to resolve BinID from comboBoxBin.Text through AppContext.GetBinID and add "BinID=" to both the Select check and the filter. Both need it. If only the filter changes, the check could pass on a row in another bin while the filter finds nothing, and Save would run without a row. I am keeping the existing "Invalid item & lot/serial # for this count." message for the case where the item and lot are not counted in the chosen bin. That is now the right answer for that case rather than a silent misbinding. Lot text keeps its quote escaping.

Each of these lookups makes a new BindingSource and never releases it. I dispose it right after reading Current, and after clearing the filter in the later block. drvCount holds the DataRowView, which should stay usable once the source is gone, but that is worth a quick check. A test should put one item in A-1 and B-1, type B-1 into comboBoxBin, scan a GS1 code carrying the UPC and quantity 3, and assert that no message box appears and that the B-1 row's count becomes 3.